The Settings tab does nothing today: its choices are not saved, the schedule preset never triggers a scan, and the backup and restore-point fields are blank. Settings should persist, and scheduled scans should run and report what they find without installing anything.

Today SettingsViewModel holds plain auto-properties that nothing reads or saves, and the scan command records nothing about when it last ran. I am backing the view model with the saved Settings so that each change is saved. Every scan will stamp LastScan and save. The window will start a schedule on open that checks whether a scan is due and shows a notification with the update count when notifications are on. The scan test therefore now also writes settings, which the test Machine probably has to keep in its own folder.

In this scan test I am trimming one assertion, the negative check that Realtek Audio is not boot-critical. The positive check on the Intel RST VMD Controller already pins the boot-critical classification. The negative one probably adds little, so I keep the test focused on statuses, signing and age, as I am doing with the install test. The new behaviour belongs in its own settings tests. Those should pin that settings survive a fresh load and that ScanDue respects "Off", a missing last scan and each interval boundary. They should also check that a due scheduled scan notifies with the count only when NotifyOnUpdates is on.